The script line parser treats the trailing frame count N differently for mouse commands than for key commands. A mouse line with a count is never marked as counted, and a bad fourth word gets its own special error. I want one rule for every command: N comes last, after the keys or after a mouse axis's value, and is honoured the same way.

Right now `counted` is forced false for any "mouse" line, because the first condition is `words[0] != "mouse"`. A separate branch parses `words[3]` into `frames` for mouse and returns the mouse usage string if that word is not a number. So a mouse line with a valid N gets the right `frames` but `counted` stays false. Anything later that looks at `counted` probably treats that mouse line as uncounted, and I still need to check how the "mouse" case uses `rest` and `counted`.

I'll pick one index for the count, `countAt`: 3 for mouse, and the last word otherwise. Then one TryParse, guarded by `countAt > 0 && countAt < words.Length`, and a reset to 1 on failure, since a failed TryParse leaves 0. This keeps single-word lines and three-word mouse lines uncounted. A non-numeric fourth mouse word no longer errors here, so the mouse case has to reject it itself. Tests should cover "mouse X 5 3" (counted, 3 frames), "mouse X 5" (1 frame), key lines with and without N, and a bare command word.